The property search's expiry filter is wrong. With "show expired" (cbExpired) left unchecked, it keeps only properties that have no expiry date or expire exactly now. Properties that expire in the future drop out of the results, even though they are plainly still current. A property that expires next year should appear in an ordinary search. Separately, if building the search parameters fails, the search should report that failure rather than press on and run the query anyway.

Today DoSearch ignores the results of both GetSearchParams and GetSearchResults and simply returns whatever result held beforehand. A failure while building the where clause is silently passed over and the query still runs. I'll capture the GetSearchParams result, set data to null up front so the out parameter is always assigned, and call GetSearchResults only when the params step succeeded. Its result then becomes the return value.

The expiry filter itself is the real bug. When cbExpired is unchecked, the nested OR group pairs ExpireDate IsNull with ExpireDate Equals GetDateNow(). Equality against the current timestamp almost never matches, so any property with a future ExpireDate is excluded. That is the opposite of "not expired." The fix is GreaterThan in place of Equals, keeping the IsNull branch and the OR-under-AND nesting. Checking the box still removes the filter. I'll use strictly greater rather than greater-or-equal, so a date exactly equal to now counts as expired, which is probably the sensible boundary. The comment above the filter needs the same correction from "equal to now" to "later than now." A test should add a current property whose ExpireDate is a year ahead, run DoSearch with cbExpired false, and expect exactly one row.